The built-in Indigo-bordered rule in the "History and changes" category matches documents by last-modified date. Its intent is to mark recently created documents, so it should match on creation date after the one-day-earlier threshold. That way only genuinely new files get the border, not old files that were recently edited.

Today the default rule library builds this rule with m_documentBorderColorUsed set, the border colour set to Color.Indigo, and a condition whose subject is RuleConditionSubject.s_DATE_LASTMODIFIED and whose operator is s_DATE_LATERTHAN. The threshold comes from the clock at library construction, one day earlier. So any file touched in the last day gets the Indigo border, and that overlaps with what a "modified" rule would catch. The fix is to switch the subject to s_DATE_CREATED and leave the operator, threshold, category and colour unchanged. Rewriting the rule or adding a new subject is unnecessary, because the created-date subject already exists in the enum.

I still need to check that evaluation of s_DATE_CREATED reads the file's creation time and handles unsaved documents sensibly. I also need to check whether the rule's title or description mentions "modified". A test should build the default library and assert that this rule's subject is s_DATE_CREATED with s_DATE_LATERTHAN.